In the encrypted backup service's extraction loop, the local holding each entry's target path is called `result`. That name suggests a return value, not where the file is written. It should read clearly as the destination, with extraction behaving exactly as it does now.

For each non-empty entry, the loop builds a full path by combining `staging` with `entry.FullName` and running it through `Path.GetFullPath`. It passes that path to `EnsureInside`, creates its parent directory, and calls `ExtractToFile` with overwrite enabled. The comment above already describes this value as the real destination. The local is named `result`, though, and that reads as if the method returns it or it is the outcome of some operation. I'm renaming it to `destination` so the name agrees with the comment and with what the variable holds.

This is purely a rename. The order of calls, the arguments, the overwrite flag and the skip for empty names all stay the same. The variable's scope ends inside the loop body, so no other code in the file needs to change. No test needs to change either, but any existing extraction tests should still pass unchanged.